The friend list row no longer matches the friend record it displays. The friend data class has been reshaped around Hive identifiers, login state and hero details, and the row still reads the old platform, entity, activity, level, guild and photo fields. It probably no longer builds. The row should once again show each friend's game name, Hive code string, hero grade, hero name and hero picture. It should offer Visit or Invite correctly, send invites to the right id, and keep the photo download and visit flow working with the new record.

Today SetFriend copies m_PLatformID into m_PlatformID and branches on m_EntityID. Zero means a platform-only friend, who gets an Invite button if m_bActive is set and never a Visit button. The game name, level and guild labels are written only when m_SmbData is true. The platform name label is set twice from m_PlatformName, and the picture comes from m_Photo. Visiting requires m_EntityID > 0 and hands that id to the load manager. Inviting checks m_bActive, sends via SendMsg with m_PLatformID, and then clears m_bActive so the button hides. The other friend windows are already moving to m_Id, m_AppName and m_HiveCodeString, so this row is reading fields the record probably no longer carries.

I'll map each old field onto its closest counterpart. m_Id replaces the platform id for both m_PlatformID and the SendMsg recipient. m_HiveCode takes over the entity role in both the zero test and the > 0 visit test, and it is what goes to m_toVisitFriendID. m_HiveLogin stands in for both m_bActive and m_SmbData. m_AppName, m_HeroGrade and m_HeroName fill the game name, level and guild labels. m_HiveCodeString fills the platform-name label, and m_HeroTexture replaces m_Photo everywhere, including the null check before DownloadPhoto and in OnDowndloadPhoto. m_Photo_url and m_Facebook keep their names, so those calls stay as they are.

I'm keeping the row's logic as it is rather than restructuring it around the new record. The duplicated platform-label block stays, and so does the "labels keep old text" behaviour when the flag is false. The point is to get the row working again against the new record, not to redesign it. The comments still talk about EntityID, m_SmbData and m_bActive. They describe the same rules, so they can stay, though the names in them will be stale.

The main edge case comes from folding two flags into one. m_HiveLogin now decides both whether Invite shows and whether the game labels get filled. After an invite attempt the row clears m_HiveLogin, so a later SetFriend on that same FriendData would skip the game name, level and guild labels. Before, m_SmbData was separate. I need to confirm this is acceptable, or at least know it happens. The zero and > 0 comparisons on m_HiveCode also mean it has to be numeric here. FriendPresentGift previously treated m_HiveCode as a string and now switches to m_Id. I still need to check m_HiveCode's declared type and that m_toVisitFriendID accepts it.

Around this file, FriendInviteWin now matches downloaded photos by m_Id and filters on m_HiveCodeString. It also reads m_FriendsInGameOrFB from the data manager. FriendHeroWindow, SelectManager and SelectMaterialItemWindow are being moved to renamed fields on the Friend and item classes as well. PlatformManager.DownloadPhoto presumably has to fill m_HeroTexture so OnDowndloadPhoto shows something. That, and whatever fills m_HiveCode, m_HiveLogin and the hero fields, still needs a look.

A test should pin down several things. A friend with m_HiveCode of 0 gets no Visit button, and gets Invite only when m_HiveLogin is true. A friend with a positive m_HiveCode can visit, and that code reaches m_toVisitFriendID. Game name, level and guild labels update only with m_HiveLogin set. Invite uses m_Id and then hides the button. Finally, a friend with a photo URL and no m_HeroTexture triggers exactly one download request.